When an order holds compound items of the same product in different sizes, the QR coffee plugin merges them into one code and uses only the first item's size. Each size should get its own code, with the amount summed per size, so the QR codes match what was actually ordered.

Right now the compound items that pass the filter (not deleted, and either URL-based PLU mapping, the web menu, or a matching regex on DescriptionForeign) are grouped by PrimaryComponent.Product.Id alone. The existing comment says it openly: sizes share a code and only the first item's size counts. A small and a large of the same drink therefore collapse into one QR entry with the wrong size and a mixed-up quantity.

I'll group on a composite key made of product id and size name, written as an anonymous type so equality is by value. The loop body should then see one group per size, and the amounts should sum within it. I probably don't need to change the body, though I should check that it still reads the size from the group's first item, which is now correct. Size can be null, so I use p.Size?.Name. Items with no size then form their own group and don't throw. A test should put two sizes of one product, plus duplicates of one size, in an order. It should then expect separate codes with correctly summed amounts, and cover a null size.